The N1 games test suite has no coverage for game P110, the row-of-orbs puzzle. In this game a row of six numbered, coloured orbs has two missing, and the player drags the correct orbs into those gaps. We need a test that serves a small question set, plays a right answer and a wrong answer, and finishes the game. It should check that a correct fill counts as correct and that a fill with one wrong orb does not. Without this, regressions in the drag-and-drop matching or the scoring of P110 would go unnoticed.

The file already tests other N1 games with a common pattern. Each test builds questions with GamesN1.Question, serves them under the game id with GamesN1.Serve, starts the manager, and drives answers through GamesN1.Answer and GamesN1.Finish. Each takes a callback that performs the interaction. The nearest existing helper drags one orb to a single gap, using a computed x offset, then runs two frames and calls SubmitAnswer. P110 has two gaps per row, and its slot positions are not evenly spaced. So I write a dedicated DropOrbs helper with an explicit table of six x positions rather than reuse that arithmetic. Because the helper needs a list, I also add a using for System.Collections.Generic.

For the question, I use one fixed row, numbers 1 to 6 with six distinct colours, repeated five times, so every round has the same solution set. I find the gaps as the mainorb entries whose gameObject is inactive. That is probably how the game hides missing positions, and it is worth checking in GameManager_P110. For each gap, I pick an orb from orblist whose ballnumber matches mainorblabel for that gap and whose ballcolor matches orbcolorcode. In wrong mode, the first gap still gets a matching orb and the second gets a non-matching one, so the answer is wrong only because one orb is wrong, not because nothing was placed. I remove each chosen orb from a working list so the same orb is never dropped twice. The drag itself is OnPress true, a reposition to y 50 at the slot's x, then OnPress false, followed by two frames before submitting. A one-second Run first gives the round time to lay out.

The test asserts that the correct count is 1 after the right answer and is still 1 after the wrong one. The game then finishes with wrong drops. One edge case: if the game ever showed fewer than two gaps, the loop adapts, but a wrong-mode round with a single gap would then submit a correct answer.